The parsing of size text with a unit suffix (KB, MB, GB, TB, PB, EB) multiplies the number by hard-coded literals such as 1048576 and 1152921504606846976. These long magic numbers are hard to read and easy to mistype, and they can drift out of sync with the byte-unit values used elsewhere in this unit helper. The conversion should use the helper's single, named definitions of each unit size. Every result must stay exactly the same as it is today.

Today the switch on match.Groups[2].Value parses the numeric group with decimal.Parse under InvariantCulture, multiplies it by a raw literal for each suffix, and formats the result back with InvariantCulture. Unknown suffixes fall through to the default branch and keep the number unchanged. The literals are powers of 1024, from 1024 for KB up to 1152921504606846976 for EB. Nothing about the logic is wrong. The problem is readability and the risk that the factors differ from the size definitions the rest of the code relies on.

I'll replace each literal with a named constant: KILO_BYTE, MEGA_BYTE, GIGA_BYTE, TERA_BYTE, PETA_BYTE and EXA_BYTE. Parsing, culture handling and the default branch stay as they are. I still need to confirm that these constants exist in this class with these values, or add them if they don't. Their types matter. Multiplying by a decimal only compiles without a cast if the operand converts implicitly to decimal, which holds for int, long, ulong or decimal but not for double or float. EXA_BYTE also has to be a 64-bit or wider type, because its value doesn't fit in an int. If any constant is declared as double, I would either get a compile error or be tempted to cast, and a double product could lose precision. So I'll check the declarations rather than assume.

Because the goal is zero behaviour change, a test should pin down each suffix. One unit of every suffix should convert to exactly its power of 1024. A fractional input should keep decimal precision, and a large value should still produce an exact integer string in invariant format. An unrecognised suffix should still return the number as given.